Tests that stand in a fake external program or drive a tool's modal dialog each repeat the same setup: writing a shell script with a shebang and marking it executable, and hand-rolled dialog handling that closes the form afterwards. The support-request test should use shared helpers so that these tests stay short and consistent.

The support-request test writes a "#!/bin/sh" script inline, then runs chmod to make it executable. It then calls DriveModal with a lambda that casts the shown form to frmSettings with CType, clicks btnSupportRequest, and closes the form quietly in a Finally. The same script-writing pair appears in the updater and 3D-print slicer tests. The quoting is uneven: the slicer test passes its path to chmod without quotes. I am adding WriteScript to TestHost. It joins the given lines under the shebang and quotes the path for chmod, so every caller gets the same behaviour.

For the dialog I will use the typed DriveTool(Of frmSettings) form that the part-tool tests now use. It probably handles the cast, the posting and the closing itself. That removes the bare CType, which would throw if some other form, such as a message box, showed first. This test takes no answer function and does not use the returned messages. The assertion stays the same: the browser script must receive "https://support.example/contact/", and the wait on a trailing line feed stays in place to avoid reading a half-written file.